When a battle ends and control goes back to the test select menu, the battle scene stays loaded in the background. Only its name is reset, so the scene lingers in memory and alongside the menu. Separately, the rematch path can throw a null reference when the Bluetooth controller instance is missing. The leftover battle scene should be unloaded, while the Bluetooth menu scene, which a rematch shows again, stays loaded. The rematch path should not crash when the controller is absent.

In the rematch branch, the condition is true if either BluetoothInterface.IsRematch() is true or the controller instance exists and has IsRematchEndClicked set. When IsRematch() alone triggers it, the body still dereferences BluetoothController.Instance to clear the flag, so a null instance throws. I'll put a null check around both clearing the flag and calling ShiftToRematch. That does mean IsRematch() without a controller now silently does nothing, and I still need to look at whether that case should shift some other way.

In the battle-end handling, m_current_scene is non-empty, but the code only calls Resources.UnloadUnusedAssets and renames it to "BattleTestSelect". The real scene never gets unloaded. I'll call SceneManager.UnloadSceneAsync on it first. I'll skip it when it is "BattleTestSelect" itself or "BattleTestBluetooth", since a rematch displays the Bluetooth menu again. I'll also require IsActiveScene so nothing gets unloaded that isn't there. The rename stays as is, so LoadScene("BattleTestSelect") from state_init still takes the no-reload path when syanai_test is false, and I'll update the comment to match. A test should check that a battle scene is unloaded on battle end, that the Bluetooth scene survives, and that a rematch with a null controller doesn't throw.